The registration page still calls page-manager, message-box and login-manager methods by names that the rest of the client has stopped using. Other screens, such as the lobby and game option pages, already open pages, fill message boxes and read localized text through one common set of names, but this page was left behind. The page needs to use the same calls as everyone else, so the client builds with one consistent interface. Registering, and the OK message boxes shown while registering, should behave exactly as before.

Today the register page opens its message box with PageManager.ShowPage on MessageBoxPageAltPath() with false. If a page object comes back and carries a UIMessageBoxPage, it calls Show with the type, title, message and callback. Submitting the form calls LoginManager.CreateUser with the user name, password, email and phone field texts. Other call sites, like the lobby notice handler and UIGame14Options, have moved to OpenPage and SetMessageBox, and the add-chips handler uses OpenPage where it once used OpenWnd. So this page is out of step with the interface those callers now target. The login manager's register entry point is probably also meant to be called RequestRegister now, but I still need to confirm that against LoginManager.

The fix is a rename at each call site: OpenPage in place of ShowPage, SetMessageBox in place of Show, and RequestRegister in place of CreateUser. I keep every argument and its order the same. The false flag stays, and the four input field texts still go in the order user name, password, email, phone. I am not adding shims or old-name aliases on the managers. The other callers have been moved outright, and a second set of names would bring back the same inconsistency.

This class has duplicates. DisplayMessageBoxOK and DisplayMessageBoxOKFix have the same body, and two submit paths each end in the same login call. All four places have to change, or the file stays half-migrated. The null checks on the page object and the component stay as they are. Unlike the lobby code, this page passes enMessageBoxType straight through, so the enum rename seen there does not affect this file. I should still check that OpenPage with a bool second argument resolves to the overload I expect, because UIGame14Options also passes it a layer name.

A test should check two things. First, both message-box helpers open the alternate message box path and hand the exact type, title, message and callback to the page. Second, both submit paths issue one register request with the four field values in the original order. It should also cover the case where opening the page returns null, or the component is missing, and confirm nothing is called and nothing throws.